Cash movements recorded from the cash-drawer movement form do not record which employee entered them. Every deposit or withdrawal saved there should carry the logged-in employee as its creator, so audits and reports can tell who moved money in or out of the drawer. The existing test for saving movements should also check this.

Right now the save handler on the movement form fills IdTipo, Nota and Monto on beMovimiento from the form's controls, along with the other fields it already sets, and then passes the object to blMovimiento.INS_Movimiento. It never sets UserIdCrea, so the row goes in without a creator. The logged-in user is already available globally as ModGeneralVar.gUserData, so the fix is to assign its IdEmpleado to beMovimiento.UserIdCrea just before the insert. Reading the session user directly makes more sense than adding a selector to the form, because the creator should be whoever is signed in, not something they pick.

The test that saves two movements, a 50 deposit in one currency and a 20 withdrawal in the other, currently compares each row as an anonymous object of IdTipo, IdConcepto, IdMoneda, Monto and Nota. I'll add UserIdCrea to that projection and to both expected objects, reading the expected value from ModGeneralVar.gUserData.IdEmpleado so the test doesn't hardcode an employee id. I'll store it in a long local so the anonymous types still match. This assumes UserIdCrea on the movement row is a long, which I should confirm. It pins down that both movement types record the creator.